The host's reports-liberation, reports-locking and reports-excel verbs build their liberation and locking reports by calling the secondary report factories directly. The reporting screens load these reports another way. So the command line can give numbers that differ from what users see, and it never exercises the screens' loading path. The verbs should get their reports the same way the screens do, for the chosen secondary list and, for liberation, the chosen number of histogram bins. Their output and options should stay as they are, so the command line can be trusted to reproduce and check on-screen results.

Right now each report verb calls Load(folder, listName). It opens the measurement database, resolves the tile set, looks up the named secondary list inside the same read-only context, and returns a SecondaryReportFactoryFactory. The liberation verb then takes its LiberationFactory, sets NumHistogramBins when a third argument is given, and calls CalculateLiberation. The locking and excel verbs call LockingFactory.CalculateLocking. This is the factories' own path, not the one the reporting screens use. The screens go through LockingAndLiberationLoader, which takes the context factory, a tile set id, a bin count and a secondary list id. I want the verbs on that loader so the command line shows exactly what the screens show.

The loader needs a SecondaryListId before any context is opened. Today the id lookup is buried inside Load. I'll pull it out into a small helper, SecondaryList(factory, listName), which opens its own read-only context and returns the id. It keeps the current matching rules: a case-insensitive name compare, with a null or empty name falling back to SecondaryListId.DefaultNameForUngroupedSecondaryList. Load then uses the helper, so the rule lives in one place and Load behaves as before. I could have built a loader inside Load's context instead. But the loader takes the factory, not an open context, so it probably opens its own connections, and handing it something tied to a disposed context would be wrong. A Reports(folder, listName, histogramBins) helper builds the loader from MeasurementDb, TileSetId and the list id.

Bins are now set when the loader is built, not by mutating the factory afterwards. When no bin argument is given I pass 20. That is the helper's default, but I still need to check that it matches the factory's own default, or the no-argument output could change. The verbs that don't take bins also get 20. The locking report probably ignores it, but that is worth a look too.

The report types the loader returns may not expose ProcessedParticles. So the particle count comes from report.SourceData.Particles.Length, and the printed bin edges from report.EmptyLiberationHistogram.X instead of factory.HistogramBins. The printed count changes meaning slightly. Before, it counted the particles the calculation processed. Now it counts the source particles. If the calculation ever drops particles, the number shown will differ, and I should confirm the two match for real measurements. The rest of the output loops stay the same, since they already walk report.Results and name entries through report.SourceData. The excel verb builds one loader and asks it for both reports, and its sheet sources take the same report objects as before.

Edge cases. An unknown list name still makes First throw, as it does today. An empty string as the list argument still maps to the ungrouped list. A non-numeric bins argument still fails in int.Parse. Resolving the list now opens one extra short-lived read-only context, which is fine for a command-line tool. Load is still used by other verbs, so it stays in place. The file needs a using for WelterenMineralModel.MineralDatabase, probably for the loader type.

Tests should check four things. For a sample measurement, reports-liberation and reports-locking print the same per-entry values the screens show, for the default list and for a named list in different letter case. Passing a bins argument changes the printed bin edges to that many bins. Omitting it gives the same edges as before. reports-excel writes the same sheets, with values matching the two single-report verbs.